The test for twenty death pickups and the test for twenty bottles each build the same long command script inline: spawn a row of peds, kill them one after another, wait, then dump state. That duplication is hard to read and easy to let drift. Both tests should share one clear way to set up this scenario. Separately, the dropped-weapon release test has an awkward name that should read cleanly.

Right now PastTwentyDeathPickupsTheOldestGoes and PastTwentyBottlesTheOldestGoes each build their command list by hand. They spawn peds at x = 10 + 2*i, wait 20, kill each ped with a wait 10 after every kill, then wait 100 and ask for state. The only differences are the ped spec ("DRIVER SMG_Uzi 30" against "COP Unarmed 0") and the count (22 against 23). I'll move that sequence into a static helper on Play, next to Run, and call it KilledInARow(ped, count). It returns a string array that goes straight into Run's params. That keeps the scripted-command style the tests already use. A builder object would be heavier than two call sites need.

The helper has to produce exactly the same commands, so the assertions stay valid. The ped numbers used by "kill i" must still run from 1 to count, and the last ped must still sit at 10 + 2*(count-1): 52 for 22 peds, 54 for 23. The existing asserts already check those positions, so they act as the regression check. While I'm in this file I'm also renaming the awkward ADroppedWeaponIsReleasedOnlyWhenThePlayerWentAwayOnePointThreeAway to ADroppedWeaponIsReleasedOnlyOnceThePlayerWentOnePointThreeAway. Its body stays the same.